The File menu gives the logged-in session operator no way to change his own password. I want a Change Password entry there that opens the existing change-password dialog for the current operator, so operators can update their credentials without outside help.

This file already defines the File menu commands as AbstractMenuCommand subclasses. Each one carries an oXMenuItem attribute giving the path and position, sets Index, Text and Path in its constructor, and does its work in Run. I plan to add one more command of the same kind at index 4, under "velvaVio\File\ChangePassword\", with its text from the STR_ChangePassword language string. Run asks the dialog factory, oXFactory over CIDEDialogFcatory and IDialogContent, to show IChangeLicePassword. It passes oXGlobal.Lice as the argument and the workspace main form as owner. I let the factory build the dialog, as the other commands probably do, rather than create it directly, so that the dialogs add-in keeps its own builders.

Several things still need a look. Index 4 may collide with an existing File menu entry. STR_ChangePassword has to exist in the language resources. The dialogs add-in must build, which is why the grade-count dialog classes are being filled in to match their interfaces. A test should confirm that the command registers at that path and that Run opens the dialog with the current Lice.